Opening the duel reward view from the player battle view sends more than one duel list request, one per page, even though only the first (honour) page starts checked. Opening the view should ask the server for that visible page's list once, with type 0, and no extra fetches.

Right now the test clicks bar item [2] and only checks that some DuelService.getDuelList request went out. That passes even when the reward view fetches the list for every page on open. It probably does, because each page's setup asks for data instead of waiting until that page is selected. The fix belongs in the view code. Each page should load its list only when it becomes checked. At open time only the first page, honour, is checked, so exactly one request should go out.

The test needs to pin this down without seeing earlier traffic. The battle view already sent notStartGame, so I record start.requests.Count before the click. Then I take the requests made after it with GetRange and use Assert.Single on those whose text contains action=DuelService.getDuelList. I also check that this request carries type=0&. The trailing ampersand keeps a type like 01 from matching. The Duelist B label check stays as it is.